The driving tests each reach the start's level in their own way: they set a frame budget and run the program with FirstDeparture, then take the player from the player manager. Other test classes do the same with small variations. Some build their own interaction popups, some add NWH input providers, and one calls Run with a flag the others leave out. Tests that should agree on what "the level with the player on foot" means can start from different states. The driving tests should start from the same shared level setup the rest of the suite uses.

Right now DrivingTests has a private StartLevel. It sets Program.FramesToRun to 60, calls Program.Run with "FirstDeparture" and false, and returns the character from JalroRen.Player.PlayerManager. InGameUITests has its own copy that calls Run without the second argument. Another test drives the same pair of calls inline. A further helper builds the main menu, popups and physical-object managers by hand before Scenes.Play. Each copy has drifted slightly, so a fix to level startup lands in one place and not the others.

The suite already has Scenes.OnFoot, which returns the player on foot in the level reached through the menu. One helper already wraps it. I'll delete DrivingTests.StartLevel and call Scenes.OnFoot in its three tests: the tractor hitching, the follow-me car ring and panel, and the playable-area reset. The other copies should go the same way. I'd rather route everything through OnFoot than keep a per-class helper that forwards to it, because a thin wrapper invites the next drift.

The driving tests are the ones that need care. The vehicle helper used to add InputSystemVehicleInputProvider and SteeringWheelInputProvider to the player by hand. Those additions are going away, so OnFoot, or the level it loads, probably has to provide NWH's input now. I still need to check that. The tractor test and the playable-area test drive vehicles, so they will show whether input still reaches the vehicle. The hand-built popups and physical-object managers also disappear from these helpers, so the level probably has to supply them too. The interaction tests will show whether it does.